The test suite currently answers blocking message boxes in three different ways. The world-gen file tests use a static helper with a shared static counter. Another test file has its own nested closer class that closes any form other than the owner. A third test builds a timer inline. They use different intervals and different ways of dismissing and counting boxes. The static counter is shared across tests, and it is read only after the timer has been disposed. I want a single shared way for tests to answer modal boxes with a chosen result and count them, so the tests behave the same and stay readable.

Right now the world-gen test class has a private static Answer method. It resets a static boxes field and starts a 50 ms timer. On each tick the timer walks a copy of Application.OpenForms, sets DialogResult on every modal form, and bumps the static count. The other test files close "any form that isn't the owner" at 100 ms, or close the first such form and stop. That means each file has its own idea of what a box is and how to dismiss it. Worse, the static boxes field is state shared across every test in the class, so counts could bleed between tests if they ever overlap.

I'll move the Answer approach into the shared test harness as FormHarness.AnswerBoxes, returning a disposable BoxAnswerer that owns its timer and an instance Count. I'm picking the modal-and-DialogResult approach over the Close-non-owner one because it lets the caller choose the answer; the paramset rename test needs Yes, not just a dismissal. It also doesn't require passing the owner form, and copying OpenForms into an ArrayList avoids mutating the collection while iterating. The System.Collections import then moves with the code into the harness.

In this file, the read-failure test should assert the count inside the using block, through the answerer's own Count, rather than reading a static afterward. The other call sites only need the answer, so they can discard the returned object. The tests in the other files switch to the shared helper too, and their private closer class and inline timer go away. The assertions still pin the same numbers: one box on a failed read, one on the elevation switch, two on rejected character sets.